The installed-memory report is unreliable on some machines. When WMI returns more memory modules than the memory array says it has slots, the extra modules never appear and the rest of the list is left incomplete. A module that reports no manufacturer, speed or device locator makes the whole memory read fail. The WMI searchers and result collections are also never released. The report should list every module WMI returns and total the memory from all of them. A missing manufacturer or speed should show as blank or zero, the way an empty slot does, and the WMI resources should be released once they have been read.

Right now the memory code runs two WMI queries. The first, against win32_PhysicalMemoryArray, sets MemoryDevices and MaxCapacity, with MaxCapacityEx tried first and MaxCapacity as the fallback. The second walks win32_PhysicalMemory and builds a MemoryBank for each module. The arrayMemoryBanks array is sized from MemoryDevices, and each module goes into the next index in the order WMI returns it. Neither the searchers nor the collections from Get() are disposed, so the underlying COM objects stay alive until finalization.

There are two separate failures. First, if WMI reports more modules than MemoryDevices, storing at memoryBank.Index overruns the array and throws. As the existing comment says, the catch then leaves the remaining entries null, and the modules after that point are missing from installedMemory as well. Second, Manufacturer, Speed and DeviceLocator are read with ToString or uint.Parse on the raw property value. A module whose firmware leaves one of these null throws a NullReferenceException, which probably ends the whole read through the same outer catch.

For the overflow, I will grow arrayMemoryBanks with Array.Resize when the next index reaches its length, then store as usual. I could size the array up front from the module count, but Count on a ManagementObjectCollection enumerates the query again. Growing on demand keeps a single pass and leaves the array alone in the normal case. I will not drop the extra modules either, because the whole point is that the installed total and the bank list should match what the machine reports. The field stays an array, so callers that index it should not need to change.

For the nullable properties, Convert.ToString and Convert.ToUInt32 turn null into "" and 0. That matches what an empty-slot placeholder shows, so the UI treats an unreported value the same way it treats an absent one. Capacity keeps ulong.Parse on purpose. A module with no capacity cannot be summed honestly, and I am not changing how that case behaves here. The MaxCapacityEx/MaxCapacity fallback also stays exactly as it is.

For cleanup, I will wrap each searcher and each collection from Get() in using blocks. That way they are released even when a parse throws in the middle of the loop, which a manual Dispose after the loop would miss. The same pattern is being applied to the disk partition, logical disk and antivirus queries, so the memory code should match them. The loop bodies otherwise stay as they are, just nested inside the using blocks. I still need to check that the placeholder-filling code that runs after the loop uses the array's current length rather than MemoryDevices. Otherwise a resized array could end up with slots beyond MemoryDevices that never get checked for null.

A test should pin down three things. With more modules than MemoryDevices, every module should appear in arrayMemoryBanks with consecutive indexes and its own label, and installedMemory should equal the sum of all their capacities. A module with null Manufacturer, Speed or DeviceLocator should produce "", 0 and "" without aborting the read, and later modules should still be collected. With fewer modules than slots, the array length should stay at MemoryDevices and the unfilled slots should still receive the empty placeholders. Because WMI is hard to fake, this probably needs the module-to-bank mapping checked through whatever seam the project already uses, or a manual check on hardware where the two counts disagree.